The accessory scene has no automated checks for three rules players rely on. An accessory should attach to the highest monster part it touches, but a drop just below the slime surface must fall away even though the neck sits there. On a slow device, stamping past the limit should remove the oldest stamp, and a shake should knock off only a few of the newest. Rounds should walk through a shuffled order of the seven monsters, wrap around, and count completed rounds. These need regression tests so future changes cannot quietly break them.

The test class already covers some scene behaviour, such as a home object's renderer being turned off with no errors logged. Nothing pins down how accessories pick a parent, what happens when stamps pile up, or how rounds move between monsters. I am only adding tests here. No game code changes, so each test has to describe what the game already does, and a failing test would point at a real regression.

For placement, I drop a floating prop on the head, on Eye1 and on the neck, and assert each one is parented to that part's transform. The awkward case is the neck under the slime. I take the slime's middle surface in screen space and move 15 pixels below it. First I assert that `Monster.HitDetector.Detect` really reports the neck at that point. Without that check, a layout change could make the test pass for the wrong reason. Then I assert the sticker ends in the `Drop` state.

The limit test needs a slow device profile. I set `EngineHost.AndroidGLRenderer` to "PowerVR SGX 540". The limit is probably read when the scene starts, so I reload the scene and wait until the earlier scene object is gone and a new "AccessoryScene" exists. My reading is that this device allows 50 stamps and shakes off 6. I stamp 51 items on the head, mixing props and stickers. The first item should be destroyed and the other fifty stamped. Depth is a good thing to check too: the first survivor sits at z 349.9 and the last at 345, so each stamp comes 0.1 closer. After a one-second wait and a shake, exactly indices 45 through 50 drop and 1 through 44 stay stamped. That covers both "at most the newest" and "only six". I need to confirm the one-second wait is enough for any shake cooldown.

For rounds, I read the private `m_MonsterIndeces` list and check that it is a permutation of 1 to 7. I then play eight rounds so the wrap back to the first index is exercised. Each round I check that the monster's name matches the indexed entry, stamp a prop, complete the round, and check `NumRoundsComplete`. Then I reload and wait for the level.

All three tests end by asserting that `World.Errors` is empty. These tests lean on helpers like `Floating`, `Place`, `ScreenOf`, `Stamp`, `CompleteRound`, `Private` and `Scene`. I still need to confirm they exist in this class with these signatures. `Skip`, `Take` and `OrderBy` also need System.Linq in scope. Setting the renderer string may leak into later tests, so I should check whether the fixture resets it.